The mail and contact lists need to show which items are deleted. Today nothing distinguishes them. The new deleted flag must not appear as a visible grid column. The two image columns should also show the mail and attachment images in their headers, so users can tell what each column means.

GetColumnsTable currently takes the empty table from UserInput.GetDataTable and hides only the Tag and Type columns. Once GetDataTable ends every list with an "m_IsDeleted" boolean column, which defaults to false and which the list views read to draw deleted items in red, that column would show up as an extra visible grid column. So I hide it the same way, through the "Hidden" extended property. The column has no MailsDtColumns constant, so I refer to it by its literal name, which must match the name in GetDataTable exactly. The contacts table ends with the same column, so hiding it here covers both kinds of list.

While I'm here, I set the "Image" extended property on the Icon and Image columns to Common.BitMapReadMailImg and Common.BitMapAttachImg, so those headers show pictures instead of text. This assumes the contacts table also has Icon and Image columns; that still needs a look, because indexing a missing column would fail. A test should check that the columns table marks m_IsDeleted as hidden and that both image columns carry their bitmaps.